In the pickup tests, the long expression that places a pickup a couple of columns ahead of the runner, at the height it currently stands or flies, is copied verbatim in two tests (once for a wheelchair, once for a boost). It is hard to read and easy to let drift. I want one shared, documented way to do this placement, so both tests stay consistent and future tests can reuse it.

Right now both the wheelchair-at-end-of-run test and the boost-after-wheelchair test call Place with the same inline arithmetic. The column is computed from WorldZ as (8 + round((270 - WorldZ()) / 10) + 38) % 36. The row is computed from RunnerY as round((RunnerY() - 1.45f) / 0.5f) + 1. The only difference between the two calls is the tag string. Duplicating this means any fix to the offset or row mapping has to be made twice, and nothing at the call site explains what the numbers mean.

I'll pull this into a small static helper next to Place that takes just the tag, returns Place's Transform, and has a summary comment saying it puts the pickup two columns ahead at the runner's height. I'm keeping the arithmetic exactly as it is, including the System.Math.Round casts and the modulo 36 wrap, so behaviour doesn't change. It needs to be static to match how Place, WorldZ and RunnerY are called from these tests, which I should confirm. I'm not generalising the column offset into a parameter, because both callers want the same offset, and the existing summary above mentions "three columns ahead", which is worth rechecking against this wording. No new test is needed: the two existing tests still wait on Raycast.wheelchair and Raycast.Boost, so they confirm the pickup is still placed where it gets taken.